The model comparison tab shows only summary values: effectiveness lists, metrics and a comment on whether the update improved the model. Users cannot see the graphs that explain those numbers. For binary classification, the tab should also show the ROC curves of the old and new models and a confusion matrix for each model at its default threshold. For numerical prediction, it should show each model's distribution of actual versus predicted values and its prediction-error distribution. Each set of graphs should appear only for its own prediction type, so users can judge an update visually.

Right now the comparison tab view model, in WillDisplay, fills OldEffectiveness and NewEffectiveness. It reads the old and new evaluation results from training.Core.ModelComparationResultWrapper and passes them to model.GetModelLevel to choose the SummaryComment. Nothing visual comes out of those evaluation results. The binary and numerical result tabs already draw ROC curves, confusion matrices and distributions, and they probably use ModelCompareTabBinModel and ModelCompareTabNumModel to build them. I plan to reuse those helpers in this view model rather than write the chart construction a second time.

In WillDisplay I will fetch oldEval and newEval once and switch on training.PredictionType. For BinaryClassification I cast both to ModelEvaluationResultWithGraphPlotsWrapper. For NumericalPrediction I cast to ModelEvaluationResultRegressionWrapper. Any other prediction type gets no graphs and keeps both visibilities Collapsed. The casts should hold because the prediction type decides which wrapper the core returns, and the existing tests already cast the comparison results this way for binary. If a cast ever fails, the existing catch logs the error through Logger.Error. It would also skip the SummaryComment that comes after it, so I should check that this ordering is acceptable.

For binary I call binModel.GetROCGraphs with newEval first and then oldEval, matching the argument order that helper appears to expect. For the matrices I call binModel.GetConfusionMatrix using binModel.GetDefaultThres for each model and training.PredictionTargetValue as the label. I discard its out parameters because the comparison tab has no threshold slider or metric readouts. Using the default threshold keeps the matrix consistent with the accuracy already shown in the comparison table. For numeric I call numModel.GetDataDistributions, GetPredictionErrorDistribution and GetPredictionErrorDistributionXLablels for each model and ignore the out values. Each set ends by setting its own visibility to Visible. GetPredictionErrorDistributionXLablels has an odd spelling, but it is the existing member name, so I call it as it is.

The view model gets new bindable properties: RocGraphs, OldConfusionMatrix and NewConfusionMatrix, the old and new data distributions, the old and new error distributions with their X-axis labels, and BinaryVisibility and NumericalVisibility. These need the LiveCharts and System.Data usings. Both visibilities default to Collapsed and are reset to Collapsed in the same reset method that clears the effectiveness lists and SummaryComment. That way a tab reused for a different prediction type does not show stale graphs. The XAML for the comparison tab still has to bind these properties inside panels controlled by the two visibility flags. That view file changes too and needs checking.

There is a testing constraint. The DataTable cells hold WPF-typed items, so the test cannot inspect the matrix through the view model under Mono. I will test the logic underneath it instead. For each model, take GetDefaultThres, read its confusion matrix through Get2DList, and check three things. First, the counts add up to the 70 evaluation rows. Second, the diagonal divided by 70 equals GetAccuracy. Third, GetMetricsValue for Accuracy at that threshold matches the same value.

Finally, the test should assert that the new model's diagonal is at least as large as the old model's. Together these checks confirm that the default threshold the tab relies on gives the same accuracy the comparison table reports.